When a level's time limit runs out during play, nothing happens. The game should end the level at that point and open the win screen if the level's tasks are done, or the lose screen if they are not. Players currently get no outcome.

Right now the in-game UI controller only wires up buttons, the collect window and the fps counter at startup. Nothing watches the clock, so a level with a time limit just keeps running past it. Each level carries a `levelTime` from `LevelManager.Instance.GetCurrentLevel()`, and `IsLevelTasksDone()` reports whether the goals are met. I can compare `Time.timeSinceLevelLoad` against that limit in an `Update` on the controller that already owns the in-game windows. I'll add serialized `windowWin` and `windowLose` references and call `OnInit()` on the right one. These still need to be assigned in the scene.

A few edge cases matter. A `levelTime` of zero or less should mean no time limit, so I skip those levels. The check must fire only once, or the window would be re-initialised every frame. A `isLevelEnded` flag handles that. `timeSinceLevelLoad` resets on each level load, so it suits a per-level limit. It does count from scene load rather than from the first input, which I'm accepting for now. A test should check three things: no window opens before the limit, exactly one opens after it, and the choice follows the task state.